vtkStructuredVisibilityConstraint.SafeDownCast throws when the object passed in is a vtkObject but not of this type. Callers cannot do the usual "cast and test for null". It should return null on a type mismatch so existing patterns work. The documentation should describe the actual behaviour, including what happens when a null object is passed.

Today SafeDownCast reads the native pointer from o and runs it through Module1.xc as a vtkObject check. It then passes the result to Module1.blq for the type-specific cast and wraps whatever comes back in a new vtkStructuredVisibilityConstraint. When blq yields a zero pointer, the wrapper is still built around it, or construction fails. Either way the caller never gets null, and the doc comment says as much. The fix is to test __ret against IntPtr.Zero right after blq and return null before building the wrapper.

I am deliberately not changing the first check. A failure of the vtkObject-level check from xc still throws, and a null o still throws NullReferenceException from GetNativePointer, so I'm not adding a null guard there. I'll rewrite the summary and the inline comment to say this split explicitly. A test should pass a vtkObject of another concrete type and expect null. It should pass a real instance and get back a wrapper around the same pointer, and pass null and expect NullReferenceException.